The drawing code in DesignPanel is cluttered with locals that are computed and never read, such as the width and height copies in the timer setup and in doOnWhite. It also casts values to the type they probably already have before passing them to the Graphics calls. The build reports these as warnings, and the noise makes the real rendering logic harder to follow. I want this panel, and the same kind of leftovers elsewhere in the project, cleaned up so the code reads plainly. Drawing and printing must look exactly as they do now.

In DesignPanel, the constructor path that sets Size and wires the timer stores this.Size.Width in fw and never uses it. The virtual doOnWhite copies Size into size, fw and fh, and then does nothing. Separately, the white-area fill wraps Lpixel - bw and Tpixel - bw in a (float) cast. The red guide lines cast whiteEpixel and whiteSpixel to int, while Lpixel and Tpixel keep their own (int) casts. These are leftovers, not bugs. The point is to remove noise without changing behaviour.

Deleting the dead locals is straightforward. I keep doOnWhite as an empty virtual rather than removing it, because subclasses probably override it as a hook. The casts need more care, because dropping a cast can switch the DrawLine or FillRectangle overload from int to float. I still need to check that whiteEpixel and whiteSpixel are integers, so the (int) cast does nothing. I also need to check that the expression Lpixel - bw is already float, so the (float) cast does nothing. If either turns out otherwise, I leave that cast in place. Lpixel and Tpixel keep their casts because they are probably floats.

The same sweep applies to the other files that change with this one. There I remove unused locals, such as the temp strings in MyForm, labelzoom in ControlPanel, and the targetTtotal and iB locals in TextBank. I also simplify a few literal expressions, such as float.Parse("14") becoming 14f. A check should confirm that the build is free of unused-variable warnings for these sites. It should also confirm that the panel's guide lines, the white fill in both horizontal and vertical mode, and printed output all render identically to before.